On the balance analysis form (Análise de Saldo), confirming by the button and by F3 does not go through the form's standard confirm path. Both should run the same confirmation: ask first, then run the analysis once. Forms like this should then behave the same way, and tests can drive them by clicking.

Right now the form wires btnConfirmar.Click in the designer code to a private btnConfirmar_Click handler. The F3 key handler calls that handler directly. The handler asks "A Análize de Saldo porderá levar alguns minutos..." and runs the analysis on yes. The base form probably has its own confirm behaviour behind a virtual ToConfirm, probably tied to the same button. If so, a click may trigger both the local handler and the base confirm, or the two paths may differ. I'll override ToConfirm with the existing body, drop the explicit Click wiring, and have F3 call ToConfirm(). The purchase-limit form gets the same treatment.

One thing to check in the body: any existing call to ToConfirm() meant for the base would now recurse. It must become base.ToConfirm(), as in the other form, where it runs only after a successful save. A test should click btnConfirmar and check the question appears once. It should also check the analysis runs on yes and nothing changes on no.